When a test switches the accounting (FIBU) interface to another export format, organizations keep the debtor personal account numbers (debitorenpknr) that an earlier FIBU assigned. Each FIBU creates its own personal accounts, and a number from one means nothing in another. So the setup should start every format with no stale numbers, and the invoice generated afterwards should not rely on them.

This setup code copies the settings into lKonfiguration, serializes them to XML, and issues one batched statement. That statement sets the format and konfigurationxml on FIBUSchnittstelle and sets fibucode on tMasterInvConditions: "30N" for TopalREST_Debi and "30" for any other format. It then creates an invoice from a proposal for project 1. Nothing clears tOrganizations.debitorenpknr. So when an earlier test ran against a different FIBU, the organizations still carry that system's personal account numbers. The new format then probably treats them as existing accounts in its own system instead of creating them.

The simplest fix is to set debitorenpknr to NULL for all organizations inside the same statement that switches the format. That keeps the reset atomic with the format change, and I don't need to decide per format which numbers could still be valid. None of them are valid across systems. I'll add a short comment explaining why. A test should check that after the format switch, the exported invoice's debtor gets a fresh personal account in the active FIBU and not a number carried over from the previous one.